The test suite shares one running game, and new tests that play puzzle levels and switch scenes leave it changed. Other tests then no longer find the title scene or a player who has never played. Those tests must run last, in a fixed order, so the rest stay reliable.

Today the assembly only disables parallelization, so xunit runs the collections in its default order. That was fine while no test changed much shared state. The new PuzzleTests start levels through UILoadLevelManager, spend stamina and save stars. SceneSwitchTests also leave the game in another scene. Tests that expect the title scene and a fresh player could then run after them and fail. Resetting the game between collections would be costly, and the fixture starts the game once per run on purpose. Ordering the collections is the cheaper choice.

I'll register an ITestCollectionOrderer at assembly level that sorts by position in a short list: SceneSwitchTests, then PuzzleTests. Names not in the list get an index of -1 and come first. Ties sort by DisplayName with an ordinal comparer, so the order is fixed. The DisplayName may carry a prefix, so I match on the last token after splitting on dots and spaces. A check should confirm the two collections come after the others.